Out of the box, records are saved in a format that the 003 and SolleVo readers cannot open, because those readers accept only binary records. A fresh installation should write binary record files by default, so that records produced on any machine can be read by those tools without the user changing a setting first.

The user-scoped setting SerializeRecordsAsBinary currently defaults to "False". When it is false, SaveRecordDataAsync takes the CustomSerializer path rather than SensorDataRecordConverter.SaveRecordToBinaryFile. The readers in 003 and SolleVo only understand binary records, so anyone who never touches the setting produces files those tools cannot load. I want to flip the default value in the settings attribute to "True" rather than remove the non-binary branch. Keeping the branch leaves the choice open for users who rely on it. Existing user configs that already store the value probably keep whatever they hold, so only the default changes.

A test should pin down that a record saved under the default setting is readable by RecordDataMetaInfoReader.LoadRecordFromBinaryFile, and that the version comes back as RECORDFORMATVERSION_USESFLOAT_SENSORVALUES. SaveRecordDataAsync itself depends on a WPF record model that Mono lacks. So the test mirrors its branch on the setting, then calls the two underlying save functions directly, using CompressBinaryRecords for the binary case.